The test FTP server always serves a fresh "root" folder under its own temp directory. Contract tests for exporting a payment map to DORNEFEN need the FTP server to serve a folder the code under test already writes to, such as a working folder. Without that, they cannot check what the export does over FTP.

Right now `FtpServer.Start` builds a temp folder named after the process id and sets `Root` to its "root" subfolder. Of the temp folders it creates only `Root`, and relies on that to create the parent folder as a side effect, because the vsftpd.conf file is written into the parent folder. There is no way to point the server at another folder. The new DORNEFEN export tests probably wrap the server over the working folder the export writes to, so the server needs to accept a chosen root.

I'll keep the parameterless constructor and add one that takes a root string held in a readonly field. `Start` will use that root when given, else fall back to the temp "root". Since the chosen root may live somewhere else, I now have to create the temp folder explicitly, or the config write fails. The root is still created when missing. A test should confirm that the server runs over a given folder and that the default path still works.